Building the game level always overwrites the saved "Zombie" character preference with "Zombie Green". A player's earlier choice, or the lack of one, is lost whenever the level loads. The level should show whatever character is saved and leave that saved value unchanged.

Right now Scenes.BuildGame starts by calling PlayerPrefs.SetString("Zombie", "Zombie Green"). Every time scene 1 is built, the stored choice is clobbered, so CharacterToPlay always finds "Zombie Green" no matter what was saved before. The level-building code should not be writing a player preference. I'm moving that write out of BuildGame and into Program's startup, before Application.LoadLevel(0). It stands for a choice the player saved earlier, and I'll note that nothing in the game's scripts saves one. I'm not adding a default in BuildGame, because that would bring back the same overwrite.

Existing tests probably relied on the implicit write. TapsAndSwipesHopThePlayerAndNewRowsScore now sets the key itself before building. Another test should cover both cases. With nothing saved, Zombie[0] on the player's CharacterToPlay stays inactive and GetString("Zombie") stays empty. With "Zombie Green" saved, reloading level 1 through Application.LoadLevel activates Zombie[0] and leaves the key unchanged.